The main form's spin code refers to its docking panels, lists and shared state through numbered placeholder names such as PanelDockContainer04, ListBoxX01, Counter03, Counter04 and TextValue03. These names say nothing about what they hold, so the sentence synonym panel and the quick-spin code are hard to read and easy to get wrong. Another placeholder slot could be mixed up with one of these without anyone noticing. The wanted outcome is that these members carry names that say what they are for, in every part of the form, and that the editor behaves exactly as it does now.

The code that fills the sentence panel finds the sentence at the caret. It asks SpinEngine.GetSynsFromSpin for the spin block, which comes back through out parameters into Counter03 and Counter04. If the split result misses more than the last two characters, it falls back to the raw sentence and the line marker. It then caches the text in TextValue03 and rebuilds a grid of labels and ListBoxX controls inside PanelDockContainer04. The quick-spin handler reads checked synonyms from ListBoxX01. Each name is an index, not a meaning. Counter03 and Counter04 are really the start and length of the sentence range that another handler later passes to SpinEditor.Select. TextValue03 is really the last sentence the panel was built for.

What is needed is clarity, not a change in behaviour. Reading the rebuild code, I have to keep a mental table of which number is which panel. The neighbouring counters are easy to confuse: Counter05 and Counter06 hold the sentence synonym range, and Counter01 and Counter02 hold the quick-spin word range. I want names that tie each value to its panel, so I plan sentencePanelStart, sentencePanelLength, lastSentencePanelText, panelSentence and lstQuickSpin. In the other files of the form, the related members become sentenceSynonymStart and sentenceSynonymLength, quickSpinWordStart and quickSpinWordLength, and lstSentenceSynonyms. The buttons, dock sites and bars get names of the same kind.

I could add comments that explain each numbered field. That leaves the confusion at every use site, and the comments would drift over time. I could also wrap the range in a small struct. That changes how GetSynsFromSpin's out parameters are bound and goes further than a pure rename needs. A straight rename of the fields and their declarations keeps every expression the same and is easy to check. Because the fields are used as out arguments, they stay fields. Only their names change.

Everything that uses these fields has to move together: the field declarations in the designer-side partial, the handler that focuses Controls[3] of the sentence panel, the shown handler, the selection restore, ReplaceWordWithSynonym, LoadSentenceSynonyms and buildQuickSpin. Comments that mention the old names, like the ones about Counter01 in buildQuickSpin, should follow too. The designer's InitializeComponent probably also assigns Name properties and wires events by these identifiers, so I still need to check it. I also need to check any reflection or string-based lookup of control names. The spin lists inside the panel are found by names built from localized strings, not by field names, so they should not be affected, but I will confirm that.

Edge cases are about making sure the meaning does not change. The condition comparing the length to sentence.Length - 2 stays exactly as it is. So does the check that the start is not negative before the line offset is added, the early return when the cached sentence equals the new one, and the removal loops that step controlIndex back after removing a control. A missed reference would fail to compile, which is some protection. The real risk is a mix-up, such as swapping start and length, or using the quick-spin counters where the sentence counters belong. So I will map the names one to one and review every out argument.

A test should show that, for a given caret position, the sentence range still selects the same text and the panel builds the same columns and lists. It should also show that moving the caret within one sentence still does not rebuild the panel, and that a sentence whose split result falls short still falls back to the whole line marker.